Stopping MCM, or cancelling a transfer because the file is unavailable, the user deleted it, or there is no space left, fails on the current .NET runtime: aborting a thread is not supported there, so shutdown throws before the supervision thread ends. Cleaning up an interrupted build also leaves its current-building marker file on disk, so a stale build state survives. And when data becomes ready, nothing happens, so nothing downstream is told. Stop and cancel should end the background threads cleanly, cleanup should remove every marker, and data-ready should pass on its notification.

Today `StopMCM` sets `StopMcmProcessRequested`, then calls `Abort()` on `m_ForeGroundThread` and on `RequestManager.threadWebClientSupervision` before joining the latter. The transfer loop sets `RequestManager.endtask` and calls `Abort()` on the supervision thread only, without a join, when `FileNotAvailable`, `UserDeleted` or `NoSpaceAvailable` is set. On modern .NET, `Thread.Abort` throws `PlatformNotSupportedException`, so none of these paths works. I will use `Interrupt()` instead and catch `ThreadInterruptedException` where `ThreadAbortException` is caught now: in `Perform`, and in the web client monitor, which calls `CancelAsync` on the client. Interrupt only takes effect when the thread blocks in a sleep, wait or join. A thread that is busy keeps running until it next blocks or checks `RequestManager.endtask` or the stop flag. Those flags are already set before the call, so the loops still exit, just cooperatively. The `Join()` in `StopMCM` could take a little longer; that still needs a check under load.

In the build-cleanup branch, `ControlToBuildFile` is deleted twice and `CurrentBuildingFile` never is, which is plainly a copy slip. The file's contents are read before anything is deleted, so deleting `CurrentBuildingFile` last is fine.

`DataReady` is empty. It should resolve the directory paths from the parameter through `MCMDirectory.GetAllPath` and then raise the notification for the notification directory. Separately, received data may need base64 decoding when `Base64DecodeSupport` is set; that is in another file. Tests should check that `StopMCM` returns without throwing and that the supervision thread has ended. They should also check that after cleanup neither marker file remains.